The event log panel's filter handlers for the users, types and timestamp combos each wrap their single call in a try block with an empty finally. This adds noise and suggests cleanup that never happens, which is confusing. The handlers should read as plain one-line subscriptions, with the filters behaving exactly as they do today.

Right now, ShowUsers, ShowTypes and ShowTime each attach an anonymous delegate to EditValueChanged. The delegate calls OnUsersChanged, OnTypesChanged or OnTimeChanged inside a try whose finally block is empty. An empty finally does nothing, so any exception still propagates as it would without the wrapper. The structure only costs vertical space and makes a reader wonder whether cleanup was meant to be there. The fix is to reduce each subscription to a single-line delegate that calls the same method. I keep the anonymous delegate form rather than switching to method-group subscription, because it keeps the diff minimal and leaves the handler signatures alone. The ordering stays as it is: EditValue is set first and the handler is attached afterwards, so loading saved choices still doesn't fire a reload.

The same pattern sits in the sibling panel's click and EditValueChanged handlers (cmdFilteredUsers_Click, m_cbeFilter_EditValueChanged, m_cbeDate_EditValueChanged), so I'm simplifying those too for consistency. There's no behavioural change to test. A check that changing each combo still triggers its reload, and that setting the initial value does not, would confirm nothing regressed.